In the beam device's column order editor, clicking up on the top item or down on the bottom item crashes, because the code tries to move the item past the end of the list. The order is also saved wrongly: each position attribute gets a column number instead of each column getting its shown position. Boundary clicks should do nothing, and saving should record for each column the place where it is shown.

Both click handlers take the sender's index in ColumnStack.Children, remove the item, and re-insert it at idx + 1 for up or idx - 1 for down. No bounds are checked. A down click at index 0 reaches Insert(-1), and the doc comment already admits this throws. An up click on the last item removes it and then inserts at a position past the end of the shortened list, which probably throws as well. I am adding guard clauses that return early, so clicks at either end do nothing. Up returns when idx is negative or is the last index. Down returns when idx <= 0, which also covers an item that is not in the list. The down handler's doc comment needs updating to say the item stays where it is. I prefer guards over disabling the buttons because they need no change to the item control and no extra state to keep in sync.

On save, posnOrder is split into column numbers in shown order. The loop currently writes values[i] into "Column Position i", which maps place to column. The attributes are keyed by column, so each one should hold its own position. I am inverting the mapping to "Column Position " + values[i] = i and updating the comment to match. A test should check that the end clicks leave the order unchanged without throwing, and that a reordered list such as "2 0 1" saves Column Position 2 as 0.